A remote-control scene node currently has no controller that binds it to its Pro row. Without one, the row never reacts to clicks or to the global edit-mode switch. A remote-control node should be able to get a controller wired to its row, resources, popup icon and model, so that it behaves like the other component rows.

The partial class `remoteControlMVController` only has a constructor that takes nothing and sets nothing. So there is no way to hand it the `RemoteControl` node, the `IEveClientController`, the `syvelinIGui3dEveRowRemoteControlProController` row, the `ResourcesManager`, the popup `Icon`, the `eve_model` or the optional `msSceneController`. I am adding an overload that stores all of these. It assigns the node to both `_remoteNode` and `_baseNode`, so base-controller logic sees the same node. I am keeping the empty constructor.

The new constructor applies the current `msUtility.editMode` right away and then subscribes to `msUtility.onChangeEditMode`, so the initial state is correct before any later toggle arrives. I hook `onBuildOptions` to the row's `onClickComponentCallback` only when both the node and the row are non-null, because the row may be missing. These subscriptions probably need matching unsubscribes on teardown; that still needs a look. Tests should check that the edit-mode state is applied on construction and that a row click reaches `onBuildOptions`. They should also check that a null row does not throw.